The login integration test only checks that the client reports its language to the server after login. It does not check that the player's stats are loaded. We want the test to also confirm that a server-side stat value reaches the client's resource list, so a broken profile or stats query fails the test.

Today the test starts the game against the fake server with `GameStart.StartAndLogIn`. It then asserts the player id and the session auth token on `AccountSystem`, and runs until `player.Language == "en"`. That proves the language handler ran after login. It says nothing about the profile handler, which probably queries the player's stats at the same time. I want both network round trips covered in the same run, not in a separate test that would repeat the whole login.

Before logging in, I set `player.Stats[10] = 1234` on the server-side player. I use a distinctive value so a default or stale value can't pass by accident. After login I look up the resource in `MillenniumStatsSystem.Resources` whose `PossessedStat.Id` is 10. Then I widen the `RunUntil` condition to wait for both the language and that resource's `CurrentValue` of 1234. This needs the `ElroRia.Millennium.Stats` namespace imported.

The resource lookup happens after login, so I assume the stats system already holds a resource for stat 10 by then. That needs a look. If `Find` returns null, the condition throws rather than timing out cleanly.